The presentation code is full of explicit casts that do nothing, because the value already has the target type. Examples are the cast of `Rows.All` to `UltraGridRow[]` and the cast of `_resultLimitIndicatorPanel` to `CommonResultLimitIndicatorPanel`. They add noise and analyzer warnings. Remove them across the codebase without changing behavior.

In this file the Select All handler clears `projectsCommonAccessGrid.Selected.Rows` and then passes `(UltraGridRow[])projectsCommonAccessGrid.Rows.All` to `AddRange`. The `ResultLimit` getter casts `_resultLimitIndicatorPanel` to `CommonResultLimitIndicatorPanel` before reading `ResultLimit`. I'm treating both casts as identity conversions. That means `Rows.All` already returns `UltraGridRow[]` and the field is declared as `CommonResultLimitIndicatorPanel`. I still need to confirm both against the declarations. If the field's declared type were a base or interface type, dropping the cast would either fail to compile or bind to a different member.

The same pattern shows up in other grids, Ctrl+A handlers, `ParentRow` and `ActiveRow` lookups, `MainUIElement`, `Workspace`, `Clone()` results, and `null as T`, so I'll clean those up at the same time. I'm only removing casts, not restructuring, so the `InvalidOperationException` catch and the `SelectTypeRow` guards stay as they are. No new test should be needed: the build proves the types line up. A quick manual check that Ctrl+A still selects every row and that `ResultLimit` returns the panel's value is enough.